The inspector for RocketAttackAbility has several section headers and code comments that start with a "Fix:" prefix. These read like leftover notes from a bug-fixing pass rather than descriptions of the settings. Designers tuning rocket mode see them in the Unity inspector. The labels should describe each group of options plainly, without the prefix, and behaviour should stay exactly as it is.

Three groups of serialized fields in RocketAttackAbility carry comment banners and Header attributes prefixed with "Fix:". The groups are the player-freeze options (freezePlayerXZDuringRocket, detachFromCamRigIfParented, disableAnimatorRootMotionDuringRocket), the marker-on-ground options starting with forceMarkerOnGround, and the perpendicular top-down camera options starting with forcePerpendicularTopDown. The prefix adds nothing for someone reading the inspector, and it suggests the section is temporary. The wording after the prefix already describes what each group does, so I only need to drop "Fix: " from both the banner comment and the Header string in each of the three places. I keep the rest of the text as it is, including the capitalised "NOT" and "MUST".

This is cosmetic. Header attributes only affect how the inspector draws the fields. Field names, types, defaults and Tooltip text all stay unchanged, so serialized values in scenes and prefabs are not touched. No logic changes, so there is nothing to test beyond opening the component in the inspector and checking that the three headers show the new text. Other "Fix:" labels might exist elsewhere in this file outside these sections. That is worth a quick search so the labels end up consistent.